ProductViewModel no longer builds after the recent renames in the models and services. The update monitor's constructor now takes productName, loadEtagAsync and persistEtagAsync, and the notice record now uses Action and Code. The view model still passes the old argument names and imports the Models.Dto and Models.Interop namespaces, which probably no longer exist. The view model should compile against the current API with no change in behaviour: firmware update checks, the "Download & flash" notice and the disconnect warning should all work as before.

The view model builds the GitHub update monitor with named arguments: productFilter, loadEtag and saveEtag. It raises notices with ActionCommand and DedupeKey. Named arguments bind by name, so once those parameters were renamed every one of these call sites is a compile error. It also imports scenter2.Models.Dto and scenter2.Models.Interop. Those namespaces were probably folded into others in the same reorganisation, judging by the Models.Configurations import disappearing elsewhere and WorkspaceModel becoming Models.Workspace. A using for a namespace that no longer exists is itself an error.

The fix is to rename the named arguments in place: productName, loadEtagAsync, persistEtagAsync, Action and Code. I could switch to positional arguments, but that would hide which lambda is the loader and which is the persister. The loader takes no argument and the persister takes one, so swapping them would not compile, but the named form still shows which is which at a glance. The lambdas stay as they are: each still reads or writes the etag through the store with the same key. I'll drop the two stale usings instead of adding aliases, after checking that nothing else in the file used a type from them. Action as a named argument shouldn't clash with System.Action because it only names a parameter, but I'll confirm the record member really is called that.

To test, I'd check three things. The monitor receives the product's GithubProductName. The etag saved after a check is the one read on the next start. A repeated disconnect with the "serial/disconnect" code still collapses into one notice, assuming Code kept the deduplication behaviour DedupeKey had, which still needs a look. The update notice's button should still run DownloadAndFlashCommand.